In Developer mode, the charger's indicator lamps in the live displays never reflect the charger's actual status, because nothing feeds them new status values. On top of that, the charge-status group and Active Charge tab behave backwards when there is no valid active charge. They are hidden while the charger is Connected. In every other state they stay as they were, so the "no active charge" warning often never shows. The lamps should track each status report, and the group and tab should hide away from the Connected state.

Right now, after each status report, the status handler stores `lastStatus` and updates the menu strip. Nothing tells listeners of `NewChargerStatusValues` what the lamps should show, so the LED indicator window that the large chart view can now open has no data to show. I want to raise that event on every report with four lamp actions derived from `lastStatus`. The 100 % lamp is on when the COMPLETE bit of `nChargeStatus` is set and off otherwise. The 80 % lamp is on if ABOVE80 is set, flashes if only LESSTHAN80 is set, and is off otherwise. AC is on whenever `ChargerState` is anything other than NoCharger. Fault is on whenever `nChgFltPattern` is non-zero. I check ABOVE80 before LESSTHAN80 so that if both bits are set, the lamp is steady rather than flashing.

The second problem is a condition that tests for equality with ChargerConnected. The result is that the group and tab are hidden exactly in the state where they belong to the active-charge path, and left alone everywhere else. UpdateActiveCharge deals with the Connected state, so I flip the test to inequality. That way the group and tab hide in the other states and the warning shows in their place. I fix the comment to match.

Tests should check the lamp actions for a below-80 % charge (80 % lamp flashing, AC on, the 100 % and fault lamps off), for a complete charge, and for a faulted one. They should also check that the group and tab are hidden when the charger is not connected.